The color converter for properties ignores the culture it is given and always reads and writes colors as if the invariant culture applied. Colors should instead convert exactly as the framework's standard color converter does for the caller's culture, so editing and display stay consistent with other grid values.

Today ColorTypeConverter overrides ConvertFrom and ConvertTo only to call the base ColorConverter with CultureInfo.InvariantCulture, whatever culture the caller passes. That makes the "R, G, B" form always use the invariant list separator, so it can disagree with the culture the property grid or other callers use. I want the converter to honour the culture it receives. Nothing else in the class needs keeping, so the cleanest fix is to drop both overrides and leave an empty subclass of ColorConverter. That keeps the attribute references to ColorTypeConverter valid and avoids adding a separate culture-handling path.

Named colors should convert the same either way. In a culture whose list separator is not a comma, RGB text will follow that culture's separator. That probably needs a check wherever colors are saved as text and read back under a different culture. A test should round-trip a color, both a named one and an RGB one, through the converter with an explicit culture. It should also type a color into the grid and check that the value arrives.